Saving face recognition entries misreports what happened. When the face contents are too large, the entry is still written to the database, and an add or edit is reported as successful even when no row changes or the database cannot be reached. Callers need to be able to trust the result: an oversized entry must be refused and leave the stored data untouched, and any failure to store must be reported as a failure.

In EditFaceRecognition, the add and edit branches call DatabaseControl.contentsCheck and set ret to SIZE_OVER when it fails, but then carry on building the insert or update statement. That statement is run, so the oversized content is stored anyway and ret is overwritten later. After runSqlNonQuery the code tests result == 0, but it never assigns the call's return value to result. The outcome therefore depends on whatever result held before, probably 0, which would always mean SUCCESS. The else branch returns default(DbOperationResult), which is not a clear failure value. The catch block only logs and leaves ret unchanged, so a missing database does not come back as FAILED.

I will return straight away after setting SIZE_OVER, so that no SQL is built or run. I will store the return value of runSqlNonQuery in result and treat a nonzero count as SUCCESS and anything else as FAILED. I will also set FAILED in the catch block. I prefer an early return to wrapping the statement in an else, because the rest of the method stays as it is. The test needs to pin down that an oversized add and an oversized edit both give SIZE_OVER, that the list still holds one row, and that the existing contents stay "face1". It also needs to check that pointing CommonValue.RootPath at a missing folder makes an add return FAILED.